ZeroTerm doesn't run properly under Mono. Setting up the serial port throws because Mono doesn't implement ReceivedBytesThreshold. The background receive loop can also die with an exception when the serial device disappears. The app should start and configure the port on Mono, and should treat a vanished device as an ordinary receive error rather than crashing.

When the port is configured, frmMain sets SerialPort.ReceivedBytesThreshold = 1 alongside the buffer sizes, parity, data bits and stop bits. On Mono that setter throws NotImplementedException, which aborts the rest of the setup. The receive path doesn't depend on that threshold, because bgDataReceive_DoWork polls BytesToRead on every pass while rxContinue is true. So the simplest fix is to wrap just that assignment and swallow NotImplementedException only. I'd rather not drop the line, because on .NET it still works as before. Catching something broader here could hide genuine configuration errors.

In the loop, BytesToRead is the first call that fails once a device is unplugged. Currently that exception escapes DoWork. I'll initialise toRead to 0, catch any exception from that call, and set rxError. With toRead at 0, the existing inclusive-bounds buffer holds a single zero slot, and the zero test skips it, so nothing spurious gets processed. Whoever consumes rxError probably still needs checking to confirm the loop stops rather than spins. A test should show that frmMain can be shown on Mono without throwing.